ToolRunner has style inconsistencies that make it harder to read and easier to break. The engine field is set only in the constructor but is not marked as fixed. Calls to the engine and to the private tool methods are sometimes prefixed with `this.` and sometimes not. One small helper keeps a temporary variable that adds nothing. The class should follow one consistent style and make clear that the engine reference never changes after construction. It must behave exactly as it does now: the same tool dispatch, limits, JSON output and error handling.

ToolRunner holds a CleaningEngine in `_engine`, which is assigned once in the constructor. The field is declared as plain `private`, not `readonly`. `_untouchable` is always filled in the constructor, with a null argument falling back to a default Untouchable, so it never ends up null. The rest of the class touches the engine through `this._engine`: in ScanKnownLocations for Scan and Grouped, in the directory and largest-file paths through Analyzer(), and in ProposeCleanup to normalize the QuarantineStore root. Execute dispatches tool names with `this.ScanKnownLocations()`, `this.ListDirectory(arguments)` and similar calls. Other members, like `_seen` in TryResolve and `_untouchable`, are used without the prefix. Nothing is broken. The class simply mixes two styles, and the mutable engine field suggests the engine could be swapped at some point when it never is.

The fix is mechanical. I mark `_engine` as `readonly` and drop every `this.` qualifier so the file matches its own unprefixed usage. In the small time-formatting helper, I return `read().ToString("O")` directly instead of storing it in `time` first. It stays inside the same try block, so IOException and UnauthorizedAccessException are still caught the same way. I could have added `this.` everywhere instead, but most of the class already goes without it, so removing the prefix is the smaller and more natural direction. Nothing is named `_engine` in a way that would make a bare reference ambiguous: there is no local or parameter called `_engine`, and the method names in the switch are not shadowed. So dropping the prefix changes no binding.

Making the field `readonly` compiles only if nothing outside the constructor assigns it. The lines I have read only show reads, but I'll let the compiler confirm that across the whole class. The behaviour I want to preserve is worth writing down. MaxCandidates still caps registered results at 60, and totalFound still reports everything. The ListDirectory limit still defaults to 40 and is clamped to between 1 and 200. LargestFiles still defaults to 25 with a cap of 100. Unknown tools still return the "No such tool" error object.

ChatSession gets the same treatment alongside this. Its `_relay` and `_tools` fields become `readonly`. The awkward `calls_` local in AssistantWithToolCalls becomes `toolCalls`, and the "tool_calls" JSON key itself stays as it is.

Since behaviour should not change at all, the tests are about pinning existing output rather than covering anything new. Each tool name should still route to the right handler. An unknown name should still yield the error JSON. Scan results beyond 60 should still be absent from TryResolve. Limits of 0 and 500 should still clamp to 1 and 200 for list_directory. A timestamp read that throws IOException should still take the fallback branch rather than escape. If these existing expectations pass unchanged, the cleanup is sound.